The SQL CE test that creates an encrypted database file stops at checking that a raw connection to the file succeeds. It does not show that the connect wizard accepts the new file and returns the provider and connection string. That user flow needs coverage.

Right now, after the create-database form produces the encrypted .sdf and its connection string, the test builds a bare DbObjectConnection and calls DbLoader.TestConnection with it. That shows the file opens. It says nothing about the path a user takes: opening the connection wizard with that data source, clicking Next, then OK, and getting the same provider and string back. If the wizard rewrote or dropped the password, this test would not notice.

I plan to replace the direct test with a run through FormConnect. I seed wizard.ConnectionData.Connection with the CE provider and the "Data Source=…sdf;Password=pw" string, show the form, and pump messages so it loads. Then I click ButtonNext, pump again, and click ButtonOK. The asserts should pin down that DialogResult is OK, that DatabaseProvider.ProviderName is still CeProvider, and that DatabaseConnectionString matches the original string exactly. An exact match catches any normalisation the wizard might do. The Next page probably tests the connection itself, so the real open is still exercised, though that needs a look. The wizard goes in a Using block so it is disposed.